When a candidate-type filter leaves no ranked types and the underlying prediction had no usable base features, the decision reason reads "NO_MATCHING_CANDIDATE_TYPES". That hides why the document went unmatched. The filtered result should keep the prediction's own missing-features reason, for fused models too.

In the candidate-type filter, the Reason of the filtered prediction is chosen like this. If any ranked types remain, it is "CANDIDATE_TYPE_FILTER_REVIEW_ONLY". If none remain, it is "NO_USABLE_FEATURES" only when Prediction.Reason is exactly that string, and "NO_MATCHING_CANDIDATE_TYPES" otherwise. A fused selection-list model can report "NO_USABLE_BASE_FEATURES" when the base model finds nothing usable but the linked classifier still sees text. Today that reason falls into the else branch and gets rewritten as a candidate-type mismatch, which misleads whoever reviews the document.

I'll test Prediction.Reason against both missing-feature reasons with a pattern and pass the original string through. Hard-coding a second literal would only repeat the value. The diagnostics Reason whitelist also has to accept "NO_USABLE_BASE_FEATURES", or it probably gets masked there as well. A test should run a fused model on text the base model can't read, with a filter that leaves nothing. It should then check that "NO_USABLE_BASE_FEATURES" survives into the result and the diagnostics.